When a form shows a PIN in plain text, the on-screen keyboard stays up over the screen, and a form has no way to hide it. Forms need to be able to hide the whole keyboard while the PIN is readable, then bring it back. It must also come back by itself when the keyboard is closed and reopened, so it is never left hidden by mistake.

Today the keyboard view model listens only for KeyboardWindowMessage. KeyboardMessage sets TextBoxName and InputScope and calls ShowKeyboard. The keyboard exposes NumberForABCKeyboardVisibility for the hidden numpad, but nothing controls the visibility of the keyboard as a whole. I'll add a bindable KeyboardBarVisibility property. I'll also register for a SwitchKeyboardBarVisibility message next to the existing KeyboardWindowMessage registration, mapping its IsVisible to Visible or Collapsed. A message fits how forms already talk to this view model through WeakReferenceMessenger. It is better than a form reaching into the keyboard directly, or than overloading KeyboardWindowMessage with another meaning.

The main risk is a keyboard that stays collapsed. In the teardown path that already unregisters KeyboardWindowMessage, I'll also unregister the new message and reset KeyboardBarVisibility to Visible, so the next opening starts shown. In KeyboardMessage, when m.isKeyboardOpen is true, I'll also set it back to Visible. That way a form that hid the keyboard gets it back just by sending its entry again. The view's XAML still needs the keyboard's root bound to KeyboardBarVisibility. The message type and the PIN form that sends it have to exist as well. The backing field is never initialised, so the property starts at the enum default. That is probably Visible, but I should check it. A test should cover three things: a hide message collapses the keyboard, a later opening KeyboardWindowMessage shows it again, and closing then reopening leaves it visible.